ButtonEvent has a couple of needlessly verbose expressions. One takes `.gameObject` on a value that is already a GameObject, and another spells out `UnityEngine.Rect` even though the rest of the file uses the short Unity type names. The goal is to tidy these so the script reads consistently, with no change in behaviour.

In the back-button handler, `GameObject.Find("backButton")` already returns a GameObject. Chaining `.gameObject` onto it just hands back the same object before `SetActive(false)` is called. Dropping the redundant property access leaves the call doing exactly what it did before. The existing comment about `Find` only returning active objects still holds, because the lookup itself does not change.

In the method that loads `"pic/" + name` from Resources and builds a sprite, the rectangle passed to `Sprite.Create` is written as `UnityEngine.Rect`. The surrounding code already uses `Vector2`, `Texture2D` and `Sprite` unqualified, so the `UnityEngine` namespace is probably imported. Plain `Rect` should then resolve to the same type, unless another imported namespace also defines a `Rect`. I need to check the using directives for that kind of clash before shortening it.

Neither edit changes runtime behaviour, so there is no new test to write. The main thing to confirm is that the script still compiles cleanly.